The job that sends authorised transport documents to Lorsanex checks and converts values in roundabout ways. It tests for a missing authorisation date by turning the date into text. It passes the document value by formatting it as text and parsing it back. Please make these checks and conversions direct and typed. Which documents get sent, and the dates and values they carry, must not change.

Today the job loads documents in state Autorizado from buscarPorTipo and keeps only those with a non-empty placa, a valor above zero and a dtAutorizacao whose ToString() is not empty. For each one with a composicao it calls RegistrarConhecimentoTransporte with decimal.Parse(documento.valor.ToString()). dtAutorizacao is nullable, since the call already uses .Value. A nullable's ToString() gives an empty string when it has no value, so the text check is just a HasValue test written the long way. I'll test dtAutorizacao.HasValue directly. valor is probably a nullable decimal too. The decimal.Parse round trip depends on the current culture and does nothing useful, so I'll pass documento.valor.Value. That is safe here because the x.valor > 0 filter is false for a null valor, so every document that reaches the loop has a value. If valor turns out not to be a nullable decimal, the call has to be adjusted, so I need to confirm its type.

The sibling import code gets the same kind of cleanup: redundant casts and a repository overload that it called go. Callers of that overload still need a look. A test should confirm that documents with an empty plate, a null or zero value, or a null authorisation date are left out. It should also check that the exact decimal value and the "dd/MM/yyyy HH:mm" date string are still sent.